The identifier settings panel and the "Create sequential records…" action accept values that freezing a plan will not accept. Padding can currently be set as high as 20, and up to 100,000 records can be created, but Freeze allows at most 18 digits of padding and 10,000 records. Users end up with a job that looks fine and then fails at freeze time. There is a second problem: creating sequential records should number the new records with the sequential number. Today it points the identifier at an empty "Identifier" column. The limits in the editor should match what Freeze accepts.

Today the "Apply identifier settings" handler parses the padding text and clamps it with int.Clamp to 0–20. The "Create sequential records…" handler asks for a count and accepts 1 through 100,000. Anything else throws an ArgumentException with the text "Enter 1 to 100,000 records." Both ranges are wider than what Freeze is said to allow, which is 18 for padding and 10,000 records. So the editor lets a user build a job that only fails later, and far from where the bad value was entered. The simplest fix is to tighten both bounds at the point of entry to the Freeze limits. I also want the comments and the user-facing message to say why these particular numbers apply.

I could validate only at Freeze, or I could show a warning in the editor and still allow larger values. Neither helps the user. Clamping padding keeps the existing behaviour: bad input silently falls back, so "35" becomes 18 and "-3" becomes 0. Throwing on an out-of-range record count also stays, with only the upper bound changed to 10,000. The message string changes to "Enter 1 to 10,000 records.", and it goes through Localisation.T. Any translation keyed on the old text probably needs updating too.

The second issue is in the Change block of the create handler. After adding n records, each with an empty "Identifier" field, it sets Job.IdField = "Identifier". That ties numbering to a column whose values are all empty strings. The panel's own ID combo treats index 0 as the empty IdField, and the new ImportWindow also maps "Sequential number" to an empty Identifier. So an empty IdField is the way the code expresses "use the sequential number". Setting Job.IdField = "" makes the created records number from Start=1 with Increment=1, no padding and no affixes, which is what the comment already promises. I'll keep the reset of Start, Increment, Padding, Prefix, Suffix and AllowDuplicateIds as it is. The records still get an empty "Identifier" field. That seems harmless, but it is worth a look whether that column should be created at all.

Some edge cases. A cancelled prompt still returns null and does nothing. A non-numeric count parses to 0 and throws. Exactly 10,000 records is accepted and 10,001 is rejected. The new records are appended after the existing ones, starting at Job.Records.Count + 1 for SourceRow. That means a job with existing records plus 10,000 new ones could still exceed the Freeze total. I should check whether Freeze caps the total or per-call count, and probably reject when the combined count is too large. At minimum I should note it. The padding clamp to 18 must agree with whatever constant Freeze uses. Ideally both would reference one shared value, but I'll confirm where Freeze defines it first.

Tests should pin down the following. Padding "35" yields 18, "-3" yields 0, and "18" stays 18. Counts of 10,000 and 1 succeed, while 10,001 and 0 throw. After creating records, IdField is empty and the first new record's identifier renders as 1. A plan built with the maximum padding and exactly 10,000 records should freeze without error.